The spreadsheet forms read the active grid through an explicit `(SfCellGrid)` cast almost every time they touch it: for `RowCount`, `ScrollRows`, `InvalidateCell`, event subscriptions and `ShowComment`. Other places in the same methods use `ActiveGrid` directly, such as `ActiveGrid.Model.InsertRows` and `ActiveGrid.PreviewKeyDown`. This mix is noisy and makes the row-growth and row-count code harder to read and keep consistent. I want every form to reach the grid the same plain way, with no change in behaviour.

In this form the active grid is used in several places. The scroll handler gets the current scroll line index. If the next scroll line index is at or beyond `RowCount - differenceToObserveRowIncrement`, it inserts `minimumNoOfRowsForObvservation` rows at `RowCount` into both `ActiveSheet` and `ActiveGrid.Model`. It then reapplies data types and number formats. Three other methods read `RowCount` to decide whether there is anything to process (`rowCount > 0`, `count > 0`) and to bound their loops. Each of these reads goes through `((SfCellGrid)purchaseWithInventoryWithBatchSpreadSheet.ActiveGrid)`. The same handler already calls `ActiveGrid.Model.InsertRows` without any cast, so the property's declared type probably already exposes these grid members and the cast adds nothing.

The fix is to drop the cast and use `ActiveGrid` directly at every site. I could instead add a local variable holding the cast grid, or a helper property. That would still keep the cast, just hidden in one place. It would also mean touching each method's structure across many forms. Removing the cast is the smallest edit and reads the same as the uncast uses next to it. The compiler is the check here. If `ActiveGrid` were declared as something without `ScrollRows`, `RowCount` or `InvalidateCell`, the build would fail at once and I would know the cast was needed after all.

Evaluation order in the row-growth branch needs care. `RowCount` is read separately for the sheet insert and for the model insert. I keep both reads exactly where they are, so whatever value each call sees now, it still sees afterwards. Only the cast goes away. Nothing in the condition, the bound or the insert counts changes. The same applies to the event subscriptions in the sales form. `CurrentCellBeginEdit` and `CurrentCellEndEdit` are still attached once, at the same point. The comment there warns that attaching again makes each handler run twice, so I change the expression only and not where or how often handlers are attached.

The same pattern appears in the sales JSON form, the QuickBooks master data form, another purchase form, and further files. I make the edit everywhere so the codebase is consistent rather than half converted. A test should show that behaviour is unchanged. Scrolling to within the threshold of the last row should grow the grid and the sheet by the same number of rows, keeping them in step. The methods that return early on an empty grid should still do so. Row-count-bounded reads and clears should still cover the same range.